The other-bill print form fetches its bill with "select R.*" joined to lookup tables, so it depends on whatever columns the record table happens to carry. It also builds the report template path by gluing the base directory to "Report\\OtherBill.grf" with a hard-coded backslash. The form should fetch exactly the columns it prints, and it should find OtherBill.grf under the program's Report folder no matter how the base directory ends.

Right now GetData runs one query on U_Basic_Other_Record with left joins to the bill type, bill status, receive-money and community tables. It keeps the first row in Bill and enables BtnPrint only when that row exists. Because it selects R.*, the row carries every column of the record table, including the foreign-key IDs the report never prints. If a column is added to that table later, the row and the fields the report can see change silently. I want to list the record columns the print needs: Usual_Other_ID, BillDate, Name, SDate, EDate, Amount, Mark and User. The joined display names stay as they are. Before I finish I still need to check that ReportInitialize and any field binding in OtherBill.grf use only these names. If something reads another R column, dropping the star breaks it at runtime and not at compile time. The WHERE clause, the @p0 parameter and the null check on Bill stay the same.

GetReport concatenates AppDomain.CurrentDomain.BaseDirectory with "Report\\OtherBill.grf". That assumes the base directory ends with a separator and that backslash is the separator. Path.Combine with the three pieces avoids both assumptions, and the same approach is probably worth using for the contract page's html path. A test should open the form for an existing bill and check that BtnPrint is enabled and the report loads. For a missing EditID it should check that BtnPrint stays disabled.